When a Bag Mapping or Wedge Matrix game is run from the command line and the game never ends on the given shots file, the tool prints "The game has not ended on these shots" but still exits as if it had succeeded, so scripts and checks cannot tell the run failed. That case should end with a failing exit code. The improvement and challenge runs also feed their shots file to the emulator differently from the practice range, which goes through the debug panel the way a user would. All three should load and start the shots file the same way, through the debug panel.

Today the range scene with a mode argument parses the rules type and sends Bag Mapping and Wedge Matrix to ImprovePlay.Play and everything else to ChallengePlay.Play. Neither result is looked at. ImprovePlay.Play returns void, and when RunUntil times out it just prints its message and returns, so the program carries on normally. The plain range path works differently. It opens the debug panel, reads the output path, backspaces over the input field, types the full shots-file path, saves, and later clicks the emulate listener inside PlayShots. The two play classes skip the panel entirely. They write EmulatorInput and EmulatorOutput into PlayerPrefs and call ShotsEmulatorController.EmulateShots directly, which probably does not match what the panel-driven emulator actually picks up.

I'll move the panel steps into two public statics on Program. One types and saves the shots file and returns the panel's output text. The other clicks the emulate listener. PlayShots will use the second, and ImprovePlay and ChallengePlay will call both in place of the PlayerPrefs writes. I prefer this to keeping the PlayerPrefs route and copying it into the range path, because the panel is what a user touches, so every scenario then exercises the real UI. ImprovePlay.Play will return false on the timeout and true after printing its results. In the dispatcher I'll flip the condition so challenge modes come first, and the improvement branch will return 1 when Play fails.

One subtle point is that the range path used to read the output text before typing, but now it reads it after saving. The panel is supposed to keep its default output path, so the value should be the same, though that is worth confirming. ChallengePlay discards the returned path and still returns nothing, so its failures won't affect the exit code yet. I also need to check that the enclosing method really returns an int in this branch.

A test should show three things. An improvement run whose shots never end the game exits with 1. A successful Bag Mapping run still prints its results and exits normally. After any run, the debug panel's input field holds the absolute path of the shots file.